When a day holds a single activity record of the crew type (CE_BREAK), the daily totals credit the whole day as rest. Days with two or more records count the same type as double-crew time. A lone crew record should count the full day as double-crew time, so that totals for the same activity agree however many records the day has.

When activityList has exactly one entry, the code credits that activity with the whole day, whatever its start time. For CE_BREAK it sets totalRest to TimesHelper.DAYSECONDS. The multi-record path, as its comment says, puts breaks into totalDouble instead. CE_BREAK is really the crew value (CREW), so treating it as rest in the single-record branch is the odd one out. I could instead move the multi-record handling to rest, but that contradicts what the value means. Renaming the constant would reach into other files and does not fix the totals. So I'm only changing the CE_BREAK case in the single-record switch to set totalDouble to DAYSECONDS, and I'm rewriting both comments that describe how a break is counted.

With this change a lone crew record leaves totalRest untouched. The other single-record cases stay as they are. An empty list still leaves all totals at zero. A test should check three things: one CE_BREAK record gives totalDouble equal to DAYSECONDS and no rest, days with two or more records are unaffected, and an empty list still gives zeros.